In the driver settings form, choosing "Ethernet (TCP/IP)" does not reliably make the form react the way choosing the other connection type does, so settings can be left out of step. The "Primeira entrada analógica" label is also too long for its field and gets cut off.

The two connection radio buttons share a handler, radioButton_CheckedChanged, but radioButton2 (the Ethernet option) never subscribes to CheckedChanged. Whether the handler runs on a switch to Ethernet therefore depends on radioButton1 firing when it becomes unchecked, and only if it is wired. I'm subscribing radioButton2 to the same handler rather than adding a separate one, so one method owns the mode-switch logic. Because both buttons will now fire on every toggle, once for the uncheck and once for the check, the handler has to be idempotent. It should decide from the buttons' Checked state, not from which sender fired. I still need to read the handler to confirm that.

The "Primeira entrada analógica" label overflows the space AddField gives it at row 6, column 0. I'm shortening it to "Primeira entr. analógica" rather than changing AddField's layout, which would shift every other field. In the related OPC form, the width passed to AddBox for the update-rate box grows from 120 to 160 for a similar fit problem. A check should toggle between the two modes in both directions, confirm the form updates each time, and confirm the shortened label shows in full.